The print progress window that appears while a multi-page job runs has no test guarding what it displays. Users depend on it to see how far printing has got and to cancel, so it should reliably show the current page and the total page count, a progress bar at the current page, and a cancel button labelled 取消打印.

PrintHelper keeps a private Form in a field called `form` and exposes PageCount and CurrentPage. Setting them is meant to update the window's controls, but nothing checks that this happens, so the wiring could break unnoticed. I am adding a test rather than changing the helper. Reaching the private field by reflection lets me inspect the real window without widening PrintHelper's public surface just for the test. I call form.Show() first so the handles exist before the properties change, because updates may depend on that.

The test sets PageCount to 8 and CurrentPage to 3. It then asserts that the single ProgressBar's Value is 3 and that the other controls read, in order, "3", "8" and "取消打印". Checking the order pins down the layout the user sees, but the test becomes brittle if controls are added or reordered. I accept that trade-off. Closing the form at the end avoids leaking a window into later tests.